The scene setup builds the main screen but leaves the album view and the side-story popup unprepared. Their arrays are unset and their sub-panels are missing, so opening them fails or shows the wrong state. Both should be set up like the rest of the scene. The album's hero page and the side-story confirm panel should start hidden.

Right now this setup method fills in the main view's pieces, such as the m_objGiftNew and m_objEventNew children with their "NEW" text, and then stops. Nothing touches a_superView.m_objViewAlbum or a_superView.m_objViewpopupSubStory. Any code that indexes their button or sprite arrays probably meets nulls. Anything that toggles their child panels would find nothing there.

I'll follow the pattern already in use. For the album, I give CGBtns five slots. AlbumSumnail and AlbumSumnailLock get twenty-five each, which is five thumbnails for each of five heroes. HiddenSprites gets two. For the side-story popup, SubStoryBtns gets six (the wand plus five heroes), SubStorySprites gets twelve (an open and a locked sprite per button), and Icons gets six. I create CharaImage and Popup with the same Child helper and switch both off, because the hero page and the confirm panel should appear only once the player picks something.

A test should check the array lengths and that both panels start inactive. The sizes have to match whatever indices the album and popup code use, and that still needs a look.